The battle tests rewrite the game's content by hand before they check anything. They clear units' targets, set the slime's unitID to 101, and attach missing UISprite, UILabel, UISlider and UIWidget components to the HP bar, damage digits and result windows. They also tilt the camera, move enemies to z 40 in place of physics, and force the cut-in tweens to their end states. So the tests prove only that the code works on patched content. The tests should load the Quest scene and its prefabs as saved, let walk-in and tweens play out, and still pass.

Right now the fixture calls Prefabs(party) before Host.LoadScene("Quest") and Scene() right after it. Prefabs loads each party member's prefab and nulls attackTarget and touchTarget, nulls the slime's attackTarget, sets its CharacterStatus.unitID to 101, and adds a UISprite to the UnitSlider's SkillBar child. Scene sets the main camera's euler angles to 30, 0, 0 and adds a UIWidget and four UISprites to the damage digits. It adds UISprite, UISlider or UILabel to named objects under Window5, 6, 7 and 12, plus per-slot sprites, sliders and labels in Window7. The per-test setup then moves every enemy under Emitter to z 40, because the comment says there is no physics. The cut-in test sets cutInTextObj's localScale and imagePanel's alpha by hand between two runs.

Each of these patches covers a gap in how the engine under test rebuilds content. Serialized object references and ints probably are not read back as saved. Components with no type the host knows about are probably dropped, and the camera's transform is probably not kept. There is no physics or collision to stop the walk-in, and the NGUI-style tweens probably do not run. The patches make the tests pass, but they test the code against data I wrote, not against the game's assets. They also hide engine bugs that would surface in any other scene.

The fix belongs in the engine and asset loading, which are changing alongside this, not in the test. Keeping the patches and only adding more would grow a parallel copy of the scene inside the test file. Moving them into a shared helper would keep that copy and hide it better. Once loading and simulation are faithful, each patch becomes a no-op at best, or at worst masks a regression. So I drop Prefabs, Scene, the enemy reposition, and the manual tween overrides together.

In the cut-in test, the two runs of 1.5s and 0.5s with forced tween results become one Host.Run(2f). The assertions stay the same: timeScale goes from 0 back to 1, actionOK comes back on playerController[1], and playerStatus[0].SP drops to 0. This relies on the real tweens finishing within that 2 seconds. The scale tween on cutInTextObj has to end at its size, and the fade on imagePanel has to end at alpha 0, before the script restores time. I still need to check the tween durations and whether they run on unscaled time, since timeScale is 0 during the cut-in. If they use scaled time they would never advance.

Edge cases to watch: an id of 0 in the party was skipped by Prefabs, and the loader must handle an empty slot the same way. The enemies' kind now comes from the slime prefab's own unitID, and the comment said it is counted under "10", so the asset has to hold 101. The enemies' stopping point now comes from real movement and collision. The Host.Run(0.5f) after finding Emitter may not be enough for them to reach their lane, so the wave tests' timing deserves a check.

The tests should pin down that the scene as loaded has the components the scripts look up, such as the SkillBar sprite, the damage digits and the result window labels and sliders. They should confirm that units start with empty targets and that the camera tilt comes from the scene. They should show that enemies halt where their walk-in ends, and that the cut-in finishes on its own within 2 seconds of run time.